When a column definition change fails during a database upgrade, the code that posts the "database upgrade error" notification no longer fits the notification call it uses. The upgrade's error reporting has to build and still tell administrators which table and column failed.

Today, when a column definition change fails, the catch stores the exception in err. A second try then calls notify.AddNotification with two arguments. The first is FB_NOTIFICATION_DATABASE_UPGRADE_ERROR. The second is Swap3 applied to FB_COLUMN_DEF_CHANGE_FAILED with sTable, sName and err.Description. AddNotification probably now expects a third argument, so this two-argument call is out of step with it. I still need to check its declaration to confirm that and see what the third value means.

The smallest fix is to pass an empty string as the third argument. Nothing useful exists here to put in it, and this keeps the message text and the surrounding error handling as they are. Adding an overload or a default value would change the notification API for every caller, which is more than this site needs. Other AddNotification callers probably need the same treatment and should be checked. A test should force a column change to fail and check that one notification appears with the table, column and error description filled in, and that the upgrade carries on.